The recycle-bin kinds used by the Library's restore-by-drop logic are being renamed so that each kind carries the name of the type it describes. Definition folders become LibraryDefinitionFolder, background folders become BackgroundNoteFolder, and scenes become SceneData. The restore code in LibraryViewModel still uses the old names, so it falls out of step with the other places that read placement receipts. The restore path needs to match the new kind names and keep behaving as it does today. This part of LibraryViewModel should also stop carrying a large block of imports it does not use.

BuildRestore takes a recycled item's id, a target node id and an optional drop index. It walks the recycled kinds in a fixed order. For each kind it looks up a RecycledPlacementReceipt through RecycledPlacementReceiptFor(id, kind), and if it finds one it builds a command plus a follow-up action. It returns null when the drop is an invalid recovery. Scenes are stricter: a recycled scene with no receipt returns null at once, because without the receipt the original root cannot be checked. Three of those lookups name kinds that are being renamed: DefinitionFolder, BackgroundFolder and Scene. Another part of LibraryViewModel now filters receipts on RecycledItemKind.LibraryDefinitionFolder, so this file has to follow or the two parts will disagree.

The fix for the kinds is a straight substitution. DefinitionFolder becomes LibraryDefinitionFolder, BackgroundFolder becomes BackgroundNoteFolder, and Scene becomes SceneData. Each new name matches the item type the branch already casts to: LibraryDefinitionFolder, BackgroundNoteFolder, and the scene data type. I am not adding aliases or keeping the old members around, because a single name per kind is the point of the rename. I also leave the order of the checks alone. The comment in BuildRestore says the first kind that recognises the id decides the outcome, so reordering anything here would change behaviour, which is not the aim.

While I am in BuildRestore, I am renaming its tuple elements from (Restore, Refresh) to (command, onSuccess). "Restore" collides with the Restore method that other code calls, which reads badly at the call site. "Refresh" also undersells what the action is: it runs once the command has succeeded. Tuple element names are only labels, but any caller that reads .Restore or .Refresh by name will stop compiling. I still need to check where BuildRestore's result is deconstructed or read and update those sites. Elsewhere in the class the drag-drop path now calls Restore(sourceIds[0], targetId, dropIndex: null). That makes it explicit that a plain "Into" drop carries no index, and it suggests Restore's signature is settling around the drop index too.

The import list here has grown well past what this file uses. Whole groups of namespaces are no longer referenced by this part of the partial class: specimen composite, workspace branches, scene anchors/plots/storms, the hierarchy adapters, folder subtypes, inspectors and spelling. Other parts of LibraryViewModel are getting the same cleanup. Because this is a partial class, a using in one file does not serve the others. So for each removal I have to make sure nothing left in this file resolves through it, for example the LibraryDefinitionFolder and BackgroundNoteFolder lookups. A compile is the real check.

There are some edge cases to watch. If any serialized recycle data stores kinds by name rather than by value, renaming members could break loading old projects. That needs a look in whatever persists RecycledPlacementReceipt. Any switch or mapping over RecycledItemKind in other files must also use the new names. Because I am keeping the enum values the same, the scene branch's early null return should behave as it does today.

Tests should pin down three things. First, restoring a recycled definition folder finds its receipt under LibraryDefinitionFolder. Second, a background note folder restores through BackgroundNoteFolder. Third, a recycled scene with no SceneData receipt still declines the drop, returning null. A drop placed "Into" a valid target should still restore, while any other placement with a restorable source should return false and not fall through to reordering.